The debugging code in the designer carries using directives it no longer needs. These include the server-callback compilation namespace, localization, the engine workflow namespace, the runtime walk-model namespace and an alias for WorkflowPresenterProvider. The leftovers clutter the file, hide its real dependencies and can cause name clashes as types move between namespaces. The wanted result is a minimal set of usings, with nothing else changing.

This file in ElbeRix.Flow.Designer.Debugging imports several namespaces whose types I no longer find referenced: ElbeRix.Flow.Designer.Compilation.ServerCallback, ElbeRix.Flow.Designer.Localization, ElbeRix.Flow.Engine.Workflow and ElbeRix.Flow.Engine.Runtime.WalkModel. It also declares an alias, WorkflowPresenterProvider, that points at ElbeRix.Flow.Designer.Presenter.WorkflowPresenterProvider. That alias is redundant because ElbeRix.Flow.Designer.Presenter is already imported, so the plain name probably resolves the same way once the alias goes. Other designer files are getting the same cleanup, and a new model file now defines types like Workflow, Lane and Executable under ElbeRix.Flow.Engine.Model. Keeping ElbeRix.Flow.Engine.Workflow next to ElbeRix.Flow.Engine.Model could make a name like Workflow ambiguous, which is one more reason to drop it.

The edge case is an identifier that is only ever reached through one of these imports, such as an extension method or a type name used in a lambda. The compiler will flag each one, so I'll rebuild and check whether WorkflowPresenterProvider still binds to the Presenter class without the alias. There is no behaviour to test. A clean build with no new warnings or ambiguity errors, plus the existing debugging tests still passing, is enough.